The contract price export to Excel breaks or comes out wrong in several cases. Room types with an adult count ("2ADL", "12ADL" and so on) are not sorted by that count. In one branch, period columns past Z get labels that are not valid column letters. A room type with no price for a period crashes the export. If the market remark call keeps failing, the export hangs forever. Where one AcType has more than one StdFam, the label rows and price rows no longer line up. The export should finish and produce a correctly laid-out sheet in all of these cases.

I start with the room-type ordering. For every n from 0 to 49 whose "<n>ADL" appears in AcType, the loop gives out the next number from a counter that starts at 13. The result therefore depends on how many substrings match, not on the value of n. "2ADL" and "3ADL" both get 13, and "12ADL" gets 14 only because it also contains "2ADL". I want Order to come from n itself, so I will assign 13 + n. Later matches have a larger n, so the largest n wins. "12ADL" then ends at 25, above "2ADL" at 15. The counter goes away, and I will rewrite the comment with the new numbers.

Next are the period columns in the first header block. There, ord starts at 'B' and is incremented per period with no wrap. Once it passes 'Z' (90), the Range address is built from characters that are not column letters. A later loop in the file already handles this with "A" + (char)(ord - 26) when ord goes past Z. I will reuse that same pattern and compute a col string once per item. Every Range call in that block (kont, mk, mk1, mk2, and both mk3 branches) then uses col instead of ord. This reaches AA through AZ only, the same limit the existing loop has. ord itself still increments as before, so nothing that reads it afterwards changes.

In both value-filling loops, the room type for a given period is found with FirstOrDefault. The next line reads .Price and .BasicRoomPrice without checking for null. A room type that lacks a period entry therefore throws. The later price loop already writes 0 when nothing is found, so I will do the same here for both values2 cells. I will also rewrite the comment that warns every AcType must exist in every period. I am keeping the existing quirk where row 0 is overwritten per room type. It is not part of this fix, and I have no basis to change what that row shows.

The GerMarketRemark retry loop appears in two places. In both, the catch block calls continue unconditionally, so a call that always throws never leaves the loop. I will add a counter declared before each loop. The catch continues only while the incremented count is below 3 and otherwise falls through to break. That gives three attempts in total, after which Contractkosulus keeps whatever it held, probably the empty string. I considered putting the attempt count into the while condition instead. That would reshape the existing success and empty-result flow, which I would rather not touch.

In the second report, xPos is grouped by AcType and StdFam, and the label loop writes one row per AcType/StFam pair. The price loop, however, groups by AcType alone and looks up by AcType only. With duplicates, there are fewer price rows than label rows, and prices shift against their labels. I will group the price loop by both AcType and StFam and add a StdFam condition to the lookup. StdFam looks nullable, so I will compare it as GetValueOrDefault cast to short against StFam. Whether StFam is short and whether null StdFam maps to 0 in the Xpossition projection still needs a look. The comment near the xPos grouping also needs updating.

A test should check the following. Order for "2ADL", "3ADL" and "12ADL" is 15, 16 and 25. More than 25 periods produce cells from AA onwards in the header block. A missing room-type/period pair writes 0 instead of throwing. A GerMarketRemark that always throws is called exactly three times and the export still finishes. An AcType with two StdFam values gets two price rows, each aligned with its label and carrying its own prices.